The device-details screen no longer matches the names the device and calibration layer uses for sensor types, calibration types and the view-validation result, so this view model and several others refer to members that no longer line up. The app should build again and behave exactly as before. Battery channels should still be enabled and logged according to the model and preference rule. The water-level reference prompt should still find water-level channels and open the reference water-level calibration. Saving should still stop when view validation fails. This matters because no build can ship until it is fixed.

In this view model, saving asks UIUtilities.IsViewValidationFailed() and reads IsViewsInvalid from the result. On devices with dynamic channels, it picks channels whose SensorType is VoltageExternalLi and sets ChannelEnabled and IsLoggingEnabled. Both are true when the model number is 8193 or when the UWPLogBatteryData preference is set. CheckIfSensorRefWaterLevelSet collects channels of SensorType.WaterLevel. If the user accepts the prompt, it navigates with CalibrationType.SensorReference. The types these names point to now use different member names, so the code does not match them. The changes in the other view models follow the same pattern: DeviceType.RX, ConductivityCalibration, DOPercentSaturationCalibration, RainGauge, Conductivity, SpecificConductivity and UX90ChannelType.Pulse.

I plan to map each old name to its current one and change no logic. IsViewsInvalid becomes ValidationFailed. VoltageExternalLi becomes Battery. WaterLevel becomes WaterDepth. SensorReference becomes RefWaterLevelCalibration. I would not add aliases or a compatibility shim, because that keeps two names for one concept. The risk is meaning rather than spelling. I still need to confirm that Battery covers exactly the channels VoltageExternalLi did, and that WaterDepth is the water-level sensor kind and not some separate depth reading. Otherwise the prompt could start skipping channels or matching the wrong ones. RefWaterLevelCalibration is also the target for the MBUS water-level case in another view model, which used to be CalibrationType.WaterLevel there. I should check that both flows really belong on the same calibration screen. The ValidationFailed flag must still mean "failed", with the same polarity, or saving would stop on valid views.

Tests should pin down a few things. Battery channels end up enabled and logging for model 8193 and when the preference is set, and stay disabled otherwise. The water-level prompt appears only when a water-depth channel lacks a reference, and choosing Update opens the reference water-level calibration and returns false. Save returns early when view validation reports failure.